The named-pipe client in the state-management code misbehaves. Connect wraps an overlapped pipe handle in a FileStream created in synchronous mode, even though the comment says the modes must agree. Calling Connect again leaks the previous stream, and disposing the client never releases the stream. Pipe I/O needs to work correctly and handles must be cleaned up.

Connect opens the pipe handle with FILE_FLAG_OVERLAPPED, and the comment right above the FileStream construction says isAsync must agree with that. The code still passes false. A FileStream whose isAsync does not match how the handle was opened probably fails or behaves wrongly on I/O, so that flag becomes true. Connect also assigns a new FileStream to _stream without touching the old one. A second Connect therefore orphans the earlier stream and its handle until finalization. I dispose any existing _stream before replacing it.

The class overrides members of a base with Dispose(bool), so I add an override that disposes _stream when disposing is true and then calls base.Dispose. Since the FileStream owns the handle, this also closes the pipe. Tests should cover calling Connect twice, disposing after Connect, disposing without Connect (null stream), and reading and writing through the async-mode stream.